Across the topology classes, nearly every accessor and override is written as a two-step body: the value is stored in a local named result_Renamed and then that local is returned. This holds for getters like getSectionedTopology, getHandle, getMeshFactoryHandle and hasTopologyChanged, for GetHashCode, MemberwiseClone, ToString, and for the end of the equality check. The pattern adds noise, hides how trivial these members are, and makes reviews and future edits slower. The wanted outcome is that each of these members returns its value directly, with no change at all in what any of them returns or does.

Today each of these members takes a field, expression or call result, puts it into a local called result_Renamed, and returns that local on the next line. Nothing else happens in between. The local is never read twice, never changed, and never used for anything but the return. So in every case the temporary is pure boilerplate. I don't know why the name has that odd suffix, and it doesn't matter. It carries no meaning, and a reader who meets it will probably stop to wonder whether it does.

The fix is to return the expression directly: sectionedTopology, originalTopology, hasChanged, key, factory, num != 0, base.MemberwiseClone(), and the jloToString call. I also thought about leaving the locals and only giving them better names, but that keeps two lines where one is enough and still suggests the value needs staging. Turning the getters into properties is a bigger change that would break every caller of getHandle and the others, so I'm not doing it. The goal here is a cleanup that keeps behaviour the same, not an API change.

Order of evaluation needs a moment's thought. In MemberwiseClone, the ObjectImpl.clone(this) call still comes first, and base.MemberwiseClone() is still called after it. Only the temporary between that call and the return goes away. In the equality method, the branches that set num stay exactly as they are, and the final comparison is just returned inline. Field reads such as key and hasChanged are returned the same way as before, so there is no visible difference.

The same pattern shows up in the sibling classes in this namespace: the topology count getters, the mass-properties accessors and factory methods, and a mesh-data class that uses tempAux and obj as the local names. I'm cleaning those up at the same time so the namespace stays consistent. Existing tests of hash codes, handles, equality, cloning and ToString output should pass unchanged. If none exist, a small test that checks GetHashCode equals getHandle, and that a clone is a separate but equal object, would lock in the behaviour.